The dialog layout code in PanelCommonDialog is hard to follow because its locals carry meaningless names such as num, num2, num3, localScale2, localScale3, array and zero. These hold heights, widths, button offsets and scale vectors, and you can only tell which is which by tracing every assignment. The comments already speak of the accumulated height and the window width, but the names do not match them. I want the title setup and the three window builders (fixed message, scroll message, banner message) to use descriptive local names. Layout behaviour must stay exactly the same.

CreateMsgWindow and CreateBannerMsgWindow work the same way. They add up a running distance from the top in a float and keep a window width that starts at 550 and is capped at 850. They place OK and Cancel at plus or minus 120 when both are shown, and finally scale _transBase and shift _nullItems up by half the height. The logic is sound. The trouble is that num means the height in one method and the label width in the next, num2 is a width in one place and a text-box height in another, and localScale2 sits next to a localScale that refers to something else. The doc comment on CreateMsgWindow even has to explain "num, the height from the top" and "num2 + 50". That shows the names are not doing their job.

I'll rename only the locals, each to what it holds. The accumulators become height and width. The button positions become okX and cancelX, with buttonOffset for the 120. The scale vectors are named after their owner: spriteScale, baseScale, texScale, txtBaseScale, barScale. Split results become lines, the banner position becomes bannerPos, and in the banner method the measured message width becomes messageWidth. In SetTitle's CommonBase branch, num and num2 become labelWidth and baseWidth. TextOnly gets labelWidth and titleHeight. I'll update the CreateMsgWindow doc comment so it talks about width and height and no longer names num and num2.

I prefer per-method renames over pulling the repeated button-placement block into a helper. A helper would be a structural change, and I want this change to be purely about naming so it is easy to check against the current behaviour. I'll also keep the final Vector3 localScale for _transBase in CreateMsgWindow and CreateBannerMsgWindow, since there it really is the base's local scale and the name is already accurate. In the scroll window, though, the early localScale that holds windowSize becomes baseScale. The later _nullItems offset must then read baseScale.y, or it will no longer compile.

I'll make one small inline change in the banner method. The temporary gameObject from NGUITools.AddChild is used only to fetch SimpleTexBanner, so I'll chain GetComponent directly onto the AddChild result. It does the same work with one fewer name.

The risk in a rename like this is shadowing or a mismatch. The case blocks in SetTitle each have their own braces, so labelWidth can be used in both CommonBase and TextOnly. localPosition is already declared per case and I'll leave it alone. In each method, every use of an old name has to move to the new one: the clipRange fields, the scroll bar x from txtBaseScale.x, lineWidth casts such as (int)txtBaseScale.x - 50, and the comparisons against 850. All of them must keep the same operators and constants. For example, the banner method's strict messageWidth < 850 check must not turn into the clamp used in CreateMsgWindow.

Since behaviour should not change, the useful checks pin down numbers. A CommonBase title with a 300 wide label should still give end items at -150 and 150 and a titleWidth of 320. A two-line TextOnly title at scale 30 should still return 90. A fixed dialog with both buttons should still put OK at 120 and Cancel at -120 and size the base to width + 50 by the accumulated height. The scroll window's clip range and bar height should match for a given windowSize. Beyond that, a compile and a quick look at each dialog type should be enough.